The LDAP filter constants used by MainForm have numbered names (appLdapFilterKey_DN_1, appLdapFilterKey_2, _3, _4) that say nothing about what each string is for. Anyone reading the user-filter building or the filter-key lookup has to open the constants class to tell them apart. Rename these constants so each name states its role, with no change in behaviour.

MainForm builds a per-user LDAP filter by formatting a constant with the username. It then splits a membership value on ';' and calls GetPropValue with a key constant to find an extra clause to append. Inside that lookup, it checks each entry against one format string built from the key, and strips a second, prefix-shaped format string built from the same key. Only the first entry containing the key is used. These four constants are named by ordinal, so each call site hides what it does. I'm renaming them to appLdapUserFilter, appLdapFilterKey, appLdapKeyPattern and appLdapKeyPrefix. Those names match how each one is used: a per-user filter template, the membership key, the pattern searched for, and the prefix removed.

This is a rename only. The constants' values in GlobalConstants have to move with the new names, and that file changes alongside this one. Any other references to the old names elsewhere in the project probably need updating too, and I'll search for them so the build stays clean. A plain rename is better than inlining the literals, because the key pattern and the prefix are probably shared formats and should stay in one place. A regression test should pin down that the built filter for a sample username and a sample "key=value;..." membership string comes out exactly as before. It should also cover a case with no match, where the extra clause stays empty.